Each test class in the web API test project carries its own private copies of the same plumbing. Each one has its own way to send a JSON request to the test site and parse the response, its own way to create a throwaway contact, and its own copy of the Jane user id as a literal. The copies have drifted: some escape spaces in the URI and some do not, and some serialize with JsonConvert while others use JObject. I want one common set of helpers that every test class uses, so a fix or tweak to request handling lands everywhere. The tests must assert exactly what they assert today.

In this sync-data test class there is a private Post that serializes the body with JsonConvert and posts it through site.Client as application/json. There is also a static Read that parses the response body into a JToken. The history-sync test declares a local jane Guid by parsing a literal string. The synced-external-ids test builds a contact through site.Framework.Contacts by hand, with a fixed FullName of "External". The other test classes repeat close variants of the same code. TasksTests has a Send(method, uri, body) that replaces spaces with %20, a Get that asserts OK, Unique and NewContact, and a Jane constant held as a string. The calendar tests copy Send and Read. The history tests define Json, Patch, Unique and their own NewContact.

The cause is that no shared home exists for this code, so each new test class pastes what it needs. The copies then differ in small ways. This file's Post does not escape spaces, but TasksTests' Send does. That difference is harmless today, but it is the kind of divergence that bites later.

I plan to put the request helpers on the Site fixture itself: Send, Get and NewContact, which returns a Guid. Every class already receives Site through IClassFixture, and these helpers need its Client and Framework. Stateless pieces such as Read, Jane, Json and Unique go into a static Shared class that each file pulls in with a using static directive. That keeps call sites short: Read(...) and Jane read the same as before. A base test class would be the other obvious route, but the classes already share the fixture and nothing else, and inheritance would tangle with xUnit's fixture injection. Jane has to be a Guid in Shared, because this file compares it against saved.CreateUserID and sends it as CreateUserID. TasksTests' string constant needs to match that, or its uses need a look.

Here, every Post call becomes site.Send("POST", ...). The synced-external-ids test switches to site.NewContact(), and since that returns a Guid, the anonymous contact becomes { ID = contact } instead of contact.ID. The contact's name changes from "External" to whatever NewContact gives it. Probably nothing depends on that name, but I should confirm the sync endpoints don't key off it. The history-sync test still builds its contact directly because it passes the Contact object to GetHistories, so NewContact's Guid would not serve there.

The unused usings come out: System.Net.Http, System.Text and Newtonsoft.Json. Newtonsoft.Json.Linq stays for JObject. The other classes get the same treatment. In the history tests, Post keeps its own name and body but uses the shared Json. I should check that the shared Json serializes the way both old variants did, with JObject.FromObject for an anonymous object and ToString for a JObject. The results should be equivalent, but casing and date handling deserve a look.

No new tests are needed. The existing assertions are the specification, and they should all pass unchanged: the single matching contact id, the one synced external id returned, the saved history fields, and the two BadRequest cases. Space escaping now applies to every sync-data URI, but none of these contain spaces, so nothing here changes behaviour.